In the quotation report with unit mode "All", some blank filler rows always write cells for the alternate and sub unit groups, even when those units are off. Those rows then hold more cells than the report has columns and fall out of line. Each row should match the columns actually built.

In this branch, a filler row writes its blanks in a fixed run. First comes the main unit group. Then comes an alternate group, with an extra blank when ReportFilters.Item(17) is "Y". Then comes a sub group with the same extra blank, and last one blank for Amount. The alternate and sub groups are written whatever AltUnit and SubUnit say. If a company has either unit off, the row probably gets more entries than the columns built for it, and everything from Amount on shifts right. The fix is to wrap the alternate group in If AltUnit = True and the sub group in If SubUnit = True. The Item(17) extras stay inside each group, so they drop out with it.

I could count the cells and trim, but mirroring the conditions that build the columns keeps the row and the header in step. A sibling routine has the same fixed run and needs the same guard, using AgL.PubBaseCurrency.AltUnit and SubUnit, plus a corrected comment. A test should run the quotation report in "All" mode with prices on and off, and each unit off. It should check that every row's cell count equals the column count.